The SetEntityEulerAngles action currently does nothing when it runs. A script using it leaves the target entity's rotation unchanged, and the action never reports completion. It should wait until the target entity has started, then turn it to the configured euler angles and finish, so sequences that depend on it work.

Right now SetEntityEulerAngles has only its two fields, _target and _eulerAngles, and an empty constructor. It doesn't report its parameters, so they probably never get bound, and there's no execution step. The sibling actions SetEntityPosition, SetNpcTransform and WaitForEntityStart have the same gap, and I'm filling them in the same way so they behave consistently. First, CollectParams adds _target and _eulerAngles so the binding system can resolve them. Second, Execute calls WaitEntityStarted(_target, true, out entity) and returns early, without a result, until the entity is ready. After that it sets entity.rotation to Quaternion.Euler(_eulerAngles.value) and calls SetExecuteResult(true).

I'm relying on the shared WaitEntityStarted helper instead of reading the entity directly. That way an entity that hasn't spawned yet just makes the action wait a frame rather than failing. A test should pin down two things. The action must not complete or touch the rotation before the entity starts. Once it has started, the rotation must equal the Euler conversion of the bound angles.